The password-recovery page's code-behind uses throwaway or misleading local names: server replies are called `temp`, the window's view model is `mg`, and the can-execute check uses `isvail` and `isValueExit`. `isValueExit` is true when a required field is empty, so it reads as the opposite of what it means. This makes the reply handling and the submit-enable rule harder to review than they should be. Rename these locals so each says what it holds, with no change in behaviour: same requests, same dialogs, same logging, same enable/disable rules.

The page does two round trips through `WebRequestHelper.PostJson`, one to "/user/findPwd" and one to "/user/sendFindPwdCode". Each runs on a worker thread, re-enables `os_btn` through the dispatcher, and then branches on the reply. A reply with "code" and a value of "200" counts as success. Any other code shows a "code/message" box. A reply with "status" shows a "status/error" box and is passed to `App.Logger.Error`. A null reply, or one with neither key, shows nothing. In both handlers the reply is held in a local called `temp`. The name says nothing about what it is, and it appears in nine places in each handler.

The Loaded-priority callback casts `Window.GetWindow(this).DataContext` to `PermisViewModel` into a local named `mg` and then binds `ClientInfo`. The name `mg` gives no hint of the type, so I'll call it `pvm`. The can-execute handler is where naming does the most harm. `isvail` is a misspelling of "is valid". `isValueExit` is set to true when `PhoneNo`, `VerificationCode` or `Password` is empty, or when `IsAgree` is false. So it really means "a value is missing", and `e.CanExecute = isvail && !isValueExit` reads backwards on first look. I'll rename them to `isValid` and `isValueMissing`. The expression then reads as it behaves.

This is a pure rename, so I'll leave the logic alone. That includes the per-binding check, which combines `HasError` and `HasValidationError` with `||`. That combination looks questionable and deserves its own separate look rather than being quietly altered here. The DataContext null guard also stays as it is: while the DataContext is null, only the binding result decides. I'll also keep the `reply?.ContainsKey(...) ?? false` null handling unchanged. So the status branch still logs while a non-200 code branch only shows a dialog.

I won't pull the duplicated reply handling out into a shared helper, even though the two handlers are nearly identical. They differ in a real way. The send-code handler shows nothing on success, while the find-password handler does something on a 200 result. Merging them would mean re-checking those paths, and that goes beyond a naming cleanup. `reply` is a better name than `result` or `response` here. It matches the comments, which already speak of "the reply" and its two shapes. It is also the name I'm using for the login page's `PostJson` result, so the same concept reads the same across pages.

The sibling pages have the same problem and get the same treatment at the same time. The login and join-room pages use `vmodle`, which becomes `viewModel`. The login page also uses `r`, `idr` and `api2`. The join-room timeout uses `key2`. `App.StartWaiting` has a local named `mainWindow` that actually holds the `App`. None of this interacts with this page's renames, because all of them are locals. I only need the project to build and a search for the old names in this file to come up empty. The comments and Chinese remarks stay where they are.

Since nothing should change in behaviour, tests should pin down the current behaviour before and after. For the can-execute handler, CanExecute should be false whenever any of the three fields is empty or `IsAgree` is false. It should be true when all fields are filled and `IsAgree` is set, given bindings without errors. For the reply handling, a "200" code, a non-200 code, a status/error reply and a null reply should each produce the same dialog or logging outcome as today.